The Keyhole throws a null reference exception when any collider whose parent has no InteractiveObject enters its trigger. It also replays its unlock animations every time a fitting collider enters, even after it is already unlocked. Non-interactive colliders should be ignored, and the unlock should happen only once.

Today OnTriggerEnter checks only that the entering collider has a parent, then reads objectType straight off that parent's InteractiveObject. If the parent lacks that component, GetComponent returns null and the access throws. The unlocked flag is set but never read, so every matching entry sets it again and replays the animations in animateObjects. I'll add a null check on the InteractiveObject before reading objectType. I'll also require !unlocked in the same condition so that unlocked latches. Keeping all of this in the one short-circuited condition matches how PressurePlate guards the same case, where active already latches.

The parent-only check stays as it is, so a held object still fits. I'm not adding a parent.parent rule like the plate's. A test should check three things: a parented collider without an InteractiveObject is ignored with no exception, a matching key unlocks and plays the animations once, and a second matching entry changes nothing.